The settings dialog writes the literal "Info" in two places: once when it loads the log level and once when it saves it. If the application's default log level ever changes, these copies drift out of step with it. The dialog should fall back to the shared settings default.

When the dialog loads, it reads `_settings.LogLevel`. If that is null it uses "Info", then picks the ComboBoxItem whose Tag matches exactly, with case sensitivity. On OK, it stores the selected item's Tag, or "Info" when nothing is selected. A stored value like "info" therefore matches no item, leaves the box empty, and gets saved back as "Info". Both fallbacks are hard-coded. I want them to come from one default, `Pelbedex.TM1.Settings.DefaultLogLevel`, so the dialog follows whatever the settings class treats as the default. I am fully qualifying the name because inside the `Pelbedex.TM1.UI` namespace a bare `Settings` may be ambiguous.

I am deliberately leaving the exact-match behaviour alone; this change is only about the source of the default. The default still has to match a combo item's Tag, or a null setting will show an empty box. A test should check two things. First, a null LogLevel selects the item whose Tag equals the default. Second, saving with no selection stores that same default.